The CTBumpRiskSA wrapper and its sibling native wrappers cannot be built around a native pointer handed back from the interop layer. They also have no usable Dispose, even though they declare IDisposable and their finalizers call Dispose. The native object behind each wrapper should be released exactly once, whether the caller disposes it or the finalizer runs.

Right now CTBumpRiskSA declares IDisposable and keeps a swigCPtr handle and a swigCMemOwn flag. Its finalizer calls Dispose, but the class has no Dispose to back that call. It also has no constructor that takes a raw IntPtr. Factory or return-value code therefore has nowhere to wrap a native pointer with the right ownership. The same gap exists in CTPayoffSA, CTLegsSA, CTFDEngineSA, CTEngineSA and the other SA wrappers, so I am fixing them all the same way.

I am adding an internal constructor taking (IntPtr cPtr, bool cMemoryOwn). It records ownership and builds a HandleRef rooted to the wrapper. I am also adding a public virtual Dispose. It locks, and if the handle is non-zero and the wrapper owns the object, it clears swigCMemOwn and calls BeldeRelAPI20PINVOKE.delete_CTBumpRiskSA. It then zeroes the handle and suppresses finalization. Because the flag is cleared and the handle zeroed, a second Dispose or a later finalizer run is a no-op, and non-owning wrappers never delete. I made Dispose virtual so derived wrappers can override it.

The delete_* entry points probably need to exist on the PINVOKE class; that still needs a look. Tests should check three things: delete runs once when Dispose is called twice, no delete happens when cMemoryOwn is false, and getCPtr returns zero after disposal.